In ItemShopSlot, two places look up an item's text entry from NetTable and split its description on '|'. The local variables there have vague names like "temp" and "str", which make these blocks harder to read than they need to be. Please rename them so each name says what it holds. This is a readability cleanup only. The slot must show exactly the same title and description text as it does now.

Both methods in ItemShopSlot call NetTable.GetObjectTextParam and keep the result in a local named temp. If the result is not null, the first block sets txtName.text from temp.title. It then splits temp.des on '|' into an array named str and shows str[1] when there is more than one part, and the whole des string otherwise. The second block does the same split into _split, but only when _obtainType is UIHelper.ObtainType.item, and it clears txtDesc in every other case. The name "temp" suggests a throwaway value, when it is really the item's text record, and "str" reads like a single string rather than an array of description parts.

I'll rename temp to objectText in both places so the two methods read the same way. I'll rename str to desParts, and I'm leaving _split alone, since it already describes what it holds. I'm not extracting a shared helper for the split-and-pick-second-part logic, even though both methods repeat it. That would change structure rather than naming and belongs in its own change. The conditions, the `Length <= 1` bound, the null check and the empty-string fallback all stay exactly as they are, so behaviour does not change. Because all of these are locals, no other file is affected. Any existing display test should pass unchanged: a description "a|b" should still show "b", and one without '|' should show the full text.